The report header's group information lookup matches on the group code only. Group codes can probably repeat across budget periods, so the header can show a description from another period. The lookup should return the group for the chosen code within the report's selected period.

Right now GetGrupoiNFO_SqlCommand builds the GrupoiNFO query from preGrupos by filtering only on codigo, taking the value from GrupoI through SqlLiteral. If preGrupos holds one row per code per period, which the periodo column suggests, that filter can match several rows. The header would then pick whichever row the data source returns first, and the description may come from a different period than the one the report is about.

I'm adding a second condition, periodo, built the same way: this.ToString(periodo) wrapped in SqlLiteral. That keeps the quoting consistent with the codigo filter. I'm not switching to parameters, because the surrounding report code builds its SQL as strings. I still need to confirm that a periodo parameter exists on the report and is filled in before this event fires. If it is empty, the header will now come back with no row rather than the wrong one. A test should use two periods with the same group code and check that the header shows the description for the selected period.